The competition save/load round-trip test never checks that a skater's given name, changed after they are entered, comes back after reloading. It only compares the original and reloaded participants with each other. The test should prove an edited given name is kept and shown in the expected display form, so such regressions surface.

The round-trip test builds a competition, enters skaters through the Enter helper, sets anna.Info.Club to "Thialf", then reloads and compares both participant lists through the Skater formatter, which includes p.Info.Name and p.Info.Club. That comparison only shows that the two sides agree. If changing GivenName after creation never reached the formatted Name, or if both sides lost it the same way, the lists would still match and the test would pass. The only content check today is the explicit Contains for Ria, who is built with her full ParticipantInfo up front, so the path where a name is edited after entry goes unchecked.

I plan to set anna.Info.GivenName to "Annie" right after the club is set and assert that the reloaded participants contain "DE VRIES Annie Thialf". The expected family-name form comes from what the Enter helper sets, probably "de Vries" shown in upper case. That still needs a check, as does whether any production change is needed to make it pass. The assertion pins the edited given name, the upper-cased family name and the club in one formatted string, just like the existing Ria check.